Saved call parameters don't reload correctly. A text value holding XML-special characters, such as a list name like "R&D <Tasks>", comes back escaped ("R&amp;D &lt;Tasks&gt;") rather than as typed. Exported settings should round-trip exactly, including plain text with &, < or >.

The reflective loader in SPListsCaller.WS walks the properties and looks up the matching child element. When it has nodes, it joins every node's ToString(SaveOptions.DisableFormatting) and passes the result to Convert.ChangeType. That is right for properties like Query or ViewFields, whose content is embedded markup that must stay raw XML. For a plain-text property, though, the only node is an XText, and its ToString re-escapes the content. So "R&D" reloads as "R&amp;D". I'll branch on xeProp.HasElements. When child elements exist, I keep the serialized-XML join. Otherwise I read xeProp.Value, which gives the unescaped text.

I considered unescaping the joined string afterwards, but that would corrupt real markup, so branching on the node type is cleaner. The numeric RowLimit still works, since "100" reads the same either way. The host loader reads only the first node rather than joining them, but needs the same fix. The round-trip test should use a list name containing & and <, and still check Query and ViewFields against their original markup.